When I pick an existing folder as the hybrid backup location in the settings form and confirm the prompt, its contents are wiped immediately, before the location change itself has been carried out. If saving stops partway after that, the folder's files are already gone. The folder should be emptied only after the location change step has run.

Right now, in the branch that handles an existing folder chosen as the hybrid location, PathHelper.ZetaEmptyDirectory(newLocation) runs inline. A non-empty folder gets there only after the user answers Yes, and an empty one gets there with no prompt. Then bDeleteDB and bNeedRestart are set. After that branch there is more location-change logic before the hybrid block ends. This method returns false on some paths, so anything after the wipe that probably aborts the save leaves the user with an emptied folder and an unchanged configuration. The fix is to record the intent in a local emptyNewFolder flag and do the wipe at the end of the ckbEnableHybridBackup.Checked block, once the location-change step has passed.

I would rather defer than reorder the branches, because the prompt and the flag logic should stay where they are. Only the destructive call moves, and the comment needs to say so. The flag starts false and is set only in the existing-folder path, so new-folder creation and disabled hybrid backup do not call the wipe. A test should check both outcomes. When the later step returns false, the existing folder's files should still be there. When the step succeeds, the folder should end up empty, with a restart flagged.